When the app resumes while the splash page is still showing, sign-in starts again even if the first attempt, begun at startup, has not finished yet. Two window-selection/sign-in flows then run at the same time. Resuming should only retry sign-in when no attempt is in progress, for example after a failed one.

Right now the constructor starts EseguiSelezioneFinestra(UnitOfWork) and deliberately does not await it, so the splash shows while sign-in continues. OnResume calls the same method again whenever MainPage is still a SplashPage. The app has no record of whether the earlier call is still running. A resume during a slow first sign-in, such as after the user briefly switches apps, launches a second concurrent flow on the same UnitOfWork. That probably causes duplicate navigation or conflicting state.

Since EseguiSelezioneFinestra already returns a Task, I can keep the constructor's fire-and-forget behaviour and store the returned task in an internal property, SelezioneInCorso. OnResume then retries only if that task is null or IsCompleted, and stores the new task. A lock or a boolean flag would also work, but holding the Task itself needs no reset logic, and a faulted or cancelled task also counts as completed, so a retry after a failure still happens. Other places that call EseguiSelezioneFinestra may need the same treatment and still need a look. A test should check that resuming during an attempt that is still running starts nothing new, and that resuming after a finished or failed attempt starts one.